On the DIFOT summary screen, a reason code picked for one line quietly carries over to the next line whose reason list is opened. If the driver picks "01" for one item, then opens the reason codes for another item and taps Apply without choosing anything, the earlier code is applied instead of the app asking for a reason. Each opening of the reason list should start with nothing picked, so Apply without a choice shows "Please select a reason." DIFOT reasons feed delivery reporting, so a code the driver never chose for that line must not be recorded.

The reason-code picker is a fragment that the item adapter on the DIFOT summary shows again each time a line's reason code is tapped. Its setup expands the section, then builds a fresh `SelectDIFOTListAdapter` and attaches it to `expListView`. The new list has nothing checked, but the fragment's `SelctdCode` field is never cleared. So whatever was picked at an earlier opening is still held when the fragment opens for another line. Apply then sees a non-empty code and accepts it, even though the driver saw an empty list and chose nothing.

The existing end-to-end journey does not catch this. It covers a code that is checked and then unchecked again within one opening, which already ends in "Please select a reason." It never opens the picker a second time for a different line after a code has been applied. That gap is exactly where the stale value survives.

My fix is to set `SelctdCode` to `string.Empty` in the setup, after `ExpandSection()` and before the adapter is constructed. `ExpandSection()` has to stay ahead of `ExpandGroup`, which reads `expandedGroup`, so I leave that order alone. I clear the code before the adapter is created because the adapter is handed `this` and probably reads the fragment's state, so it should see the empty pick from the start. I considered clearing the field in Apply or on dismissal instead. But the fragment can be closed several ways, including `deli_close`, Apply, and probably back. Each of those paths would need the reset, and missing one would bring the bug back. Resetting at the point where the fresh list is built covers every way in. Creating a new fragment per line in the item adapter would also work, but it is a larger change and would disturb whatever other state the reuse relies on. A short comment will explain why the clear is there.

For edge cases, the check-then-uncheck case inside one opening should behave as before, since the reset only happens when the list is rebuilt. A line that legitimately got a code earlier keeps that code on its own row. What is cleared is only the picker's working selection, so reopening a line that already has a code also starts empty. That matches "its new list has no pick". I still need to look at whether anything else reads `SelctdCode` between openings and expects it to persist.

I will extend the journey test. After line 2 receives "01" and Apply succeeds, it taps `txtReasonCode#1` and then `deli_scan` straight away. It expects "Please select a reason." on that screen, then presses OK and closes the picker with `deli_close` before `btnContinue`. That is four extra steps, so every later screen index moves by four: the No button, the return to the schedule, and the three odometer checks. The header comment should also say that a code given at an earlier opening is no choice at Apply.

The key thing the test pins down is the message appearing on the reopened, untouched picker. Its index must be counted exactly, because the rest of the run depends on it. I should also check that the later assertions on the delivery transaction still hold with line 1 left without a reason.